Throughout the game logic, local variable names often don't match what they hold. In the kamikaze enemy, values named as radii or distances are actually squared quantities. In the base enemy's collision check, the opposite happens: a plain distance is named as squared, and a comment is needed to explain it. Elsewhere there are leftover names like aux, ts1/ts2, luaAngle and playerPos on an enemy. Please rename these locals so each name says what the value is. Behaviour must not change. Comments that exist only to correct a misleading name can go.

In the kamikaze enemy, three places follow the same pattern: the countdown detection, the trigger check during the countdown, and the explosion kill check. Each one squares a radius into a local named detectRadius, triggerRadius or explosionRadius. It then compares that against a local dist taken from Vector2.DistanceSquared. The comparison is correct, but the names suggest linear units. Someone editing later could easily compare a real distance against one of these and get a threshold that is squared. I'll add an Sq suffix to both sides of each comparison. The input handling already uses a constant named MaxDistanceToConsiderCloseToThreadSq, so this follows existing convention rather than creating a new one.

I'm choosing renames over changing the arithmetic. Switching to Vector2.Distance and unsquared radii would also make the names honest, but it adds square roots and risks small floating-point differences at the boundary. All three <= checks must keep exactly the same semantics. The same reasoning covers the other files. In the input code, maxDistance becomes maxDistanceSq; the x4 multiplier there doubles the radius, as its comment notes. In the base enemy's CheckKillPlayer, the opposite fix applies: Vector2.Distance is compared to a sum of radii, so the local becomes dist and the apologetic comment is removed. The vague names also get clearer ones: aux and path become nodePos, thread becomes pathSegment, ts1/ts2 become threadsAtLast/threadsAtNew, xAngle/zAngle become dirX/dirZ, luaAngle becomes headingBeforeTurn, and the enemy's playerPos/Dir/Side become render names.

Every rename is local, so nothing outside each method needs updating. I still need to check that no new name shadows a field. For example, nodePos and renderPos must not collide with members, and the fish bank already has a local dir shadowing a field. No test should see any difference. If kamikaze tests exist, they should pin the inclusive boundaries: a player exactly at DetectionRadius, TriggerRadius or ExplosionRadius must still count as inside.